When the player steps out of an alien scout's range and comes back before its firing cycle ends, the scout can end up running two firing loops at once and shoots at double rate. The spider turret has the same problem. Re-entering range quickly should keep the normal pace: one firing loop per enemy at any time.

Right now the out-of-range branch in Update sets canAim false, canShoot false and canCoroutine true. But RapidFire is still partway through its cycle: two shots 0.1 s apart, then a 4.05 s wait. It only checks canCoroutine at the end of that cycle. If the player returns during the wait, canShoot is already false, so the in-range path starts a new RapidFire. The old loop is still running, and since canCoroutine probably gets set back to false in range, the old loop also continues. The result is two overlapping loops.

The fix is to give canShoot one owner. The range check stops clearing it, and RapidFire clears it in an else branch when it decides not to start the next cycle. Only the innermost recursive call reaches that branch, so the flag is cleared exactly once. A quick return now keeps the existing loop. Staying away for a full cycle ends the loop, and coming back later starts a fresh one. I'm making the same change in AlienSpiderAim, which uses a 27 range check and a 2 s cycle. A test should leave and re-enter range mid-cycle and check that the shot cadence stays the same. It should also check that a later re-entry starts firing again.